The sign-up test never touches the birth-date field. It also never checks that the DDD entry stops extra digits. Both fields get their formatting from behaviors on the entry, so the test should cover them: typing into Data Nascimento should give dd/MM/yyyy and be saved on the user, and DDD should stay at two digits.

The length cutter and the date formatter each hook the entry's TextChanged event through one shared base-class handler. Both sit under one abstract EntryTextBehavior, and each only supplies Ajustar. Because that base handler now drives both fields, I want the UI test to exercise both behaviors through the running app, not just trust the refactor. The existing sign-up test fills DDD, phone, sex and CEP but skips the birth date, so nothing checks the formatter.

I type the raw digits 12041985 into the entry after the "Data Nascimento:" label and assert the screen shows "12/04/1985". Then I type "119" into DDD and expect "DDD: 11". That pins truncation at the two-character limit, which is probably how the XAML sets MaxLength. After saving, I assert that usuario.DataNascimento.Value.Date equals 12 April 1985. Comparing only the date keeps any time part out of the check. The use of .Value assumes the property is nullable; I still need to confirm that on the model.